When sampling fails to start, the notice box puts the title and the body in each other's place. For a refused admission, and for other start failures, the heading shows the explanation or error text and the body shows the caption. Each notice should show a short title above its message.

In the sampling start handler, two ShowNotice calls pass their arguments in the same order as each other. For AdmissionRefused the code passes GetLocalizedText(427524354) first and GetLocalizedText(115219308) second. In the general failure branch, any stage other than NotEntitled, it passes attempt?.Result.ErrorText, or handshakeViewModel.SamplingStartStatusMessage as a fallback, first, and the same 115219308 text second. Because 115219308 is the shared caption in both branches, ShowNotice probably takes the title first. I should confirm that against its signature before swapping. If the title really comes first, the fix is to put GetLocalizedText(115219308) first in both calls and the specific message second.

I prefer swapping at the call sites over changing ShowNotice's parameter order, since other callers may already use the right order. The stopSessionUseCase.Execute() call before the notice stays where it is. A test or a manual check should confirm that a refused admission and a failed start each show the shared caption as the heading. It should also confirm that the error text, or the status message when it is null, appears as the body.